Converting a folder of compressed logs gives wrong or inconsistent results in some cases. When one log fails to convert, the logs after it can come out wrong, when they should convert as if the bad one were never there. A log whose first pass fails is still written, even though its offset and time shift are unknown. Short reads near the end of a file can crash the parser or go uncounted. On machines that write a comma as the decimal separator, the GPS packets come out malformed. Output should be correct no matter the log order or the machine's culture.

The batch loop decompresses each log to a .log2 file beside the source and converts it inside a try whose catch is empty. The comment there says one failure should not stop the rest, and that holds. But DlfWrite only runs its own Reset at the end of a normal run. When it throws, the parser state from the broken log is carried into the next one. I'll call Reset() in that catch so each log starts clean. A second empty catch sits after the first pass. Once it is swallowed, the code goes on to open an output file and write with an offset and time shift that were never worked out. Those values are not safe to guess, so I'll Reset() and return there, which skips the log the same way a log with no stable run is skipped.

In the packet reader's else branch, the next read is set to 20 bytes. The old code only added byBuf.Length to _readLength when the buffer was longer than 1. Inside that guard it also read byBuf[0] through byBuf[3]. So a 2- or 3-byte buffer that matches the 0x00 0x02 0x10 header as far as it goes throws an index error, and a 1-byte buffer is never counted, which probably leaves the read position behind the stream. I'll move the _readLength update out of the guard so every byte read is counted. I'll also raise the guard to more than 3, so the four-byte header test only runs when all four bytes exist. An empty buffer just adds nothing.

The GPS packet builder formats longitude as "000.00000", latitude as "00.00000" and altitude as "00000.00" using the current culture. The comments say longitude and latitude are written with the point removed, and altitude keeps its point. Under a culture such as de-DE the separator is a comma, so the field content and probably the fixed packet layout both break. I'll pass CultureInfo.InvariantCulture to each of these calls. Forcing the thread culture instead would hide the problem and affect callers. The GPS degree formatter and the double/decimal conversions in the row-to-model mapper have the same fault and need the same fix. The GPS line parser elsewhere is also being moved to the lat,L,lon layout with invariant parsing.

Tests should run a conversion under a comma culture and check that the packets match the invariant result byte for byte. They should also show that a corrupt log placed before a good one does not change the good log's output. A log whose first pass throws should produce no output. A short read of 1 to 3 bytes should neither throw nor be left out of the read length.